The player-level code puts opening braces on their own lines. This applies to classes, properties, getters, the constructor and methods. That clashes with the same-line brace style used elsewhere in the project and makes diffs noisier when code moves between files. Bring this file in line with the project's brace convention. Behaviour must stay exactly the same: level table loading, the exp label text and progress values should not change at all.

Right now PlayerLevel, PlayerLevels, the instance property and its getter, the constructor, shownExp, getLabel and getProgress all open their blocks on a new line (Allman style). The rest of the codebase probably uses K&R-style braces on the same line as the declaration. That is the only reason for touching this file. The work is purely cosmetic: move each opening brace up onto its declaration line and leave every statement inside alone. The lazy creation of loaded, the construction of levels from the "levels" table with a zero-exp level 0 paying 0 rubies, the shownExp computation from the "exp" item count minus PlayerItems.expHid, and the bounds checks comparing lvl + 1 against levels.Length all stay as they are.

I'm not reflowing long lines or renaming anything such as the capitalised Bonus field. The tab indentation stays the same so only brace placement changes. I'm also not switching to an auto-formatter pass here, since it might touch unrelated spacing. Other files are getting the same treatment, and those need a separate look to confirm they're just as mechanical. A test isn't really meaningful beyond a compile check. At most I would confirm that getLabel still returns "current/next" below the top level and just the current exp at the top level, and that getProgress still returns 100f there.